Converting a string to a type that has a TypeConverter attribute (for example "3,4" to a point type whose converter reads strings) does not use that converter. Also, durations of an hour or more print unpadded minutes, such as "2:3:04" instead of "2:03:04". Both need fixing.

In CastOrConvert, the TypeConverter branch builds the converter named by the target type's attribute. It then asks CanConvertFrom(toType), which asks whether the converter accepts the target type as input. A converter like the test's PtConverter accepts only strings, so it answers false and the conversion never happens. The question should be about what we actually hold, so I pass obj.GetType() instead. That makes the old comment wrong, and I drop it. obj.GetType() throws on null, but the null-to-int case returns null, so null is probably handled earlier; I still need to check that. A test should confirm "3,4" becomes a Pt with X=3 and Y=4.

For the duration formatter, val is "m:ss", and with hours it gets the hour prepended without padding. The fix left-pads val to five characters with '0' only in the hours branch. Minutes stay under 60, so "m:ss" is at most five characters and "3:04" becomes "03:04". Under an hour, the output stays "1:05" as the comment says.